The localization section of the survey report decides whether to write the projection row by casting `SurveyMode` and `ProjectionKind` to int and comparing them with a bare 0. Nothing says what that zero means, so a reader has to know the enums' numbering to follow which case skips the row and which writes the fallback cells. Those checks should compare against the named enum members instead, with exactly the same report output as today. The same clean-up is wanted in the sibling survey code, so the codebase reads the same way everywhere.

Today the report block tests `(int)AppState.LocalizationService.SurveyMode != 0` to decide whether to add the projection row at all. Inside that block, after three branches that match `ProjectionKind` against looked-up values, a last branch tests `(int)ProjectionKind == 0` and writes a label cell and a text cell. Both checks work, but the literal zero hides intent. They also silently depend on the enum's numeric layout. If someone renumbers or reorders a member, these lines keep compiling and quietly change meaning.

I'll compare directly against the enum members instead: `CoordSystems.LocalizationHorizMode.None` for the survey-mode test, and `CoordSystems.LocalizationVertMode.NONE` for the projection-kind test. This keeps the behaviour identical only if those members really have the value zero, so I still need to check both enum definitions before relying on it. I also need to confirm that `ProjectionKind` is actually typed as `LocalizationVertMode`. The vertical-mode name on a projection property is unclear to me, and a type mismatch would either fail to compile or hide a wrong comparison.

I'm leaving the other three `ProjectionKind` branches alone. They compare against values from `ResourceIds.GetInt`, not literal zeros, so there is no named constant I can honestly put in their place. Matching edits are going into the sibling survey files for consistency:
- the other report's `SurveyMode` check;
- the `surveyMode == 0` precision branch, which becomes `GPSSurveyMode.None`;
- the `AutoMode == 0` check, which becomes `TSurveyAutoMode.sam_EveryTime`.

That last one is worth a glance to confirm that `sam_EveryTime` really is the zero member.

A test should build the report with the survey mode set to the None member and assert that no projection row appears. A second case should set a nonzero survey mode with the projection kind at the NONE member and assert that the two fallback cells are written, just as the integer comparison produced before.